The player source file in Runtime.Player imports many namespaces that it no longer needs. Examples are Networking.Client.Sync, Runtime.Audio, Runtime.PlayerScripts, Utilities and Runtime.VFX.Scripts. These stale imports clutter the file and tie it to other modules. The file should keep only the imports it actually uses and still compile.

The file starts with a long run of using directives. Besides the System ones, Cinemachine, Networking, Unity.Netcode, UnityEngine and UnityEngine.InputSystem.XR, it pulls in about a dozen project namespaces under Runtime.*, plus Networking.Client.Sync, Utilities, Runtime.MonoBridge.Scripts and Runtime.VFX.Scripts. The code in Runtime.Player probably no longer refers to any type from them. Where a namespace has no matching assembly, a stale import is also a build error. Other files in the same effort are getting the same pruning, for example StoreManager dropping its BELTENIA and EasySave imports.

I am trimming only the directives. I am not adding stubs for the missing namespaces, because that would preserve dead coupling. The risk is a directive that some type, extension method or attribute still depends on. So I have to check the file's references against each namespace I drop and keep anything still resolved, such as Unity.Netcode and the XR namespace. The proof is a clean compile, plus the existing player tests still passing unchanged.